The permit web app's script services have no regression coverage. An autocomplete extender posts JSON to both WebServices/AutoCompleteService.asmx and AutoCompleteService.asmx to list cities by prefix, narrow them by zip, list a city's zips, and resolve a zip to its city and county. The GetPermits.asmx service is used to find permits to revoke by plate, USDOT or VIN, and to check a carrier's USDOT. None of this is exercised end to end, so a broken query or a drift between the two autocomplete copies goes unnoticed until users hit it. Both should be pinned by tests against the running site.

The test class already talks to the site over SOAP: a `Call` helper posts an envelope to a service and method and hands back the response element, and one test expects a `Soap + "Fault"` element on a refusal. That covers the classic .asmx methods but not how the autocomplete extender calls them. The extender posts JSON to service/method and reads back a JSON object whose payload sits under `d`. A SOAP call would still reach the method, but it would skip the ScriptService serialisation path the browser actually uses. So I want a small helper beside `Call` that posts a UTF-8 JSON body with content type application/json to `site.BaseUrl + service + "/" + method` and returns the raw response text. Comparing raw strings is the point, because the exact JSON shape is what the extender parses.

There are two autocomplete endpoints, one under WebServices and one at the root. Pages probably point at either one, so I will run the same assertions in a loop over both paths. That way a fix made to one copy and not the other shows up as a failure. The data is a county of the base jurisdiction (empty JUR) with two cities that share a prefix and three zips. Two zips belong to one city and one to the other. I use invented Q codes so nothing collides with seeded reference data.

The cases I care about are these. A lowercase prefix "qua" with an empty contextKey should return both cities, uppercase and in order. The same prefix with a zip as contextKey should return only that zip's city. A zip prefix with a mixed-case city name as context should return that city's two zips. GetZipRelated given a lowercase zip should return the city and then the county. Together these pin case-insensitive matching, ordering, the empty-context branch, and the lookup in each direction.

For GetPermits I seed two issued single-trip permits under different accounts, each with a different USDOT and power-unit plate. Each permit gets the ODOW row, the supplement carrying the permit number, the vehicle link and the vehicle with its licence. I use a parameterised form of `site.Sql` for this; it needs a check that it takes name/value pairs. GetPermitRevocationData takes many parameters, so a lambda fixes the sort and paging values and varies only plate and USDOT. -1 stands for "no USDOT". A plate prefix "RV70" should match only the first permit and set the totalNoRecords out value to 1. A USDOT alone should find only the second permit. These pin prefix matching on the licence, the paging count, and that each filter on its own narrows correctly.

GetPermitUsdotSearchData for a carrier with no permit account should report the validation flag as not found. The serialised value has a space before N. I assert the text as the service produces it today rather than guessing at a cleaner form, so this check catches changes in the not-found path without assuming anything more.

Other files change alongside this, probably the services or the schema fixtures. I should make sure the tables I insert into exist in the test database with these columns, and that both autocomplete endpoints are reachable as script services. Otherwise the JSON posts would come back as errors rather than `d` payloads.